A dimension's settings don't survive a save and reload. Its text alignment, its negative-value flag, and its flags that hide the start or end handle all come back at their defaults, so a drawing reopened from XML looks different from the one that was saved. All four settings should round-trip. Files saved before this, which lack them, should still load with centred text and nothing hidden or negated. Separately, drawing a dimension leaks font handles on every paint, and that needs to stop.

Right now the dimension's XMLNodeSave writes only Scale, TextColor and Text, and XMLNodeLoad reads only those three back. Alignment, NegativeValue, HideStartHandle and HideEndHandle are never written, so a loaded dimension gets whatever the constructor gives it. The fix is to save and load them beside the existing attributes. Alignment goes in as an int from TextAlignmentEnum, because enums have no helper of their own here. On load I pass TextAlignmentEnum.CC as the default so older files without the attribute still centre their text. The three flags use GetAttributeBool. I'm assuming a missing attribute comes back false, which is the right value for files that predate this, but I still need to confirm that GetAttributeBool behaves that way.

In Draw, the shrink-to-fit loop scales the text down by 0.99 each pass and creates a fresh Font every time without disposing the old one. The last font is never disposed after DrawString either. Since this runs on every repaint, GDI handles pile up. I'll dispose the old font before replacing it inside the loop, and dispose the final one right after DrawString. The SolidBrush passed inline to DrawString also looks like it leaks, so it is worth checking too.

A test should build a dimension with Alignment set to TL, NegativeValue and HideEndHandle turned on, and HideStartHandle left off. It should save that to an XmlElement, load it into a fresh esgDimension, and assert all four values, including the false one. That way a flag that reads back as always true gets caught.